In the method that builds the initial menu bar, the local variable that holds the File menu ("ファイル(&F)") has a name that suggests it is some generic image menu, while its sibling is clearly named for the Edit menu. Anyone reading or extending the File menu entries (New, Open, Close, Save, Save As, Exit) has to stop and work out which top-level menu that variable refers to. The variable should have a name that plainly says it is the File menu, matching the Edit menu's naming. Menu behaviour, item order, shortcuts and icons must not change.

SetInitialMenuItem declares two ImageMenuItem locals, fImageMenu and fEditMenu, plus an Icon and a ResourceManager. fImageMenu is built with the caption "ファイル(&F)", gets Menu_Click wired to its Popup event, and is added to MenuItems. After that every File menu entry is appended to its MenuItems collection: New with CtrlN and an icon, Open with CtrlO and the "Open" icon, Close, a separator, Save with CtrlS and the "Save" icon, Save As, another separator, and Exit. fEditMenu is set up the same way for "編集(&E)".

The problem is only the name. Every item in this class is an ImageMenuItem, so "fImageMenu" tells the reader nothing about which menu it is. Next to fEditMenu it also suggests some special image-only menu. Calling it fFileMenu follows the existing fEditMenu pattern and matches the caption and the "ファイルメニューの設定" comment above it.

I'm keeping this a plain local rename. I could also pull each top-level menu into its own helper method or a field, and the method's size suggests it. But that would move code and change structure in a method where the real aim is readability, and it would make the change harder to check. A rename keeps every constructor call, shortcut, icon lookup and handler exactly where it is. The scope is one method, so I only need to touch the declaration, the construction, the Popup hookup, the add to MenuItems, and each MenuItems.Add on the File menu. I should probably search the rest of the file to be sure no other method used a variable of the same name. Since it is a local, nothing outside this method can depend on it. The comment about GetObject returning null for a missing resource still holds, because the icon lookups are not touched.

The one edge case is missing an occurrence. If I miss one, the compiler reports an undefined name, so I can't end up with a silent half-rename. The opposite mistake is accidentally renaming a use of fEditMenu, which would compile and quietly move an item to the wrong menu. So I'll go through the Edit section by hand and make sure it still refers to fEditMenu. Strings, captions, shortcuts and the order of items all stay as they are.

There is little new behaviour to test. A useful check would build the menu and assert that the first top-level item has the File caption and contains, in order, New, Open, Close, a separator, Save, Save As, a separator and Exit, with CtrlN, CtrlO and CtrlS on the right items. That check also guards against any later restructuring of this method.